The anti-fake label and serial-label functions need working screens. Their configuration names screen types that should behave as label documents over the controller given in the function's "controller" argument. Those screens have to honour the same function arguments the making-label screens already honour: targetDomain, settingKey, printTemplateKey and funcNum, each with the same fallback. They also need the same row cap from the local user setting. Making-label screens must behave exactly as before, and the two families should not each keep their own copy of these rules.

Today the making-label base class alone defines CurrPassport, TargetDomainNum, FuncNum, SettingKey, PrintTemplateKey and MaxRecordCount. Four of them read FunctionalArgs with a fallback. A missing targetDomain falls back to the passport's "DomainNumber". A missing funcNum falls back to CurrentFunctionalInfo.Key. A missing settingKey falls back to CurrentFunctionalInfo.Id. A missing printTemplateKey falls back to SettingKey. MaxRecordCount reads "DefaultRecourdCount" from the local user setting; that key spelling has to stay as it is. The new LabelDocumentBase, which the anti-fake and serial-label controls derive from, needs every one of these.

I could copy the members into LabelDocumentBase, but then two sets of fallback rules would drift apart. I could make LabelDocumentBase inherit from the making-label base, but that would drag in its IMakingLabelController wiring, query table and config, which the older controller does not fit. So I move the members, unchanged in behaviour, into the shared base both classes probably derive from, and grouped them in a region. I keep SettingKey, PrintTemplateKey and FuncNum virtual so existing overrides still bind. I qualify Selvirio.Authentication.Passport fully, because this file may not import that namespace. An argument that is set but is not a GUID still throws FormatException, and I document that.

A few other pieces need to change alongside this. The lookup form should accept the GetQueryLookup delegate, so both controller types can share it. TemplateForm and CodeRuleMappingForm need constructors in the shape the label documents call. The two screen classes must exist under the names their type strings use. Tests should pin each fallback order, the FormatException for a bad GUID, and that making-label screens resolve the same values as before.